The party code calls the same search filters and party roles by several different enum names. One place uses PartyType.To, another PartyType.MailRecipient, a third PartyType.Receiver, and the same kind of split runs through Cc/CC/CopyTo and Bcc/BCC/BCCReceiver. The "no active filter" value is spelled None in some places and AllObjects in others. Because of this, code that compares a party's type against one spelling misses parties stored under another. Reading the code is also hard. Every caller in this file should use the single agreed name for each role and filter, so that mail parties, lookups and GDPR matches all agree.

In this file, mail parties from a parsed mail are tagged PartyType.To, PartyType.Cc and PartyType.Bcc as PopulateParties runs over simpelmail.To, Cc and Bcc. Reply-to parties use PartyType.ReplyTo. Elsewhere the dossier setters save receivers, CC and BCC as Receiver, CopyTo and BCCReceiver. The GDPR matcher and the dossier-location check are also moving to those names. If this file keeps the old names, any party it builds fails the location check's Receiver/CopyTo/BCCReceiver test once that check is renamed. I move the three loops to Receiver, CopyTo and BCCReceiver. The ReplyTo call stays as it is, including its trailing false argument.

The two party searches here, the email lookup and the unique/ambiguous lookup, pass ActiveFilterType.None when only-active is off. The other search helpers are converging on ActiveFilterType.All, so I use All here too. The OnlyActiveUsersOrUnits branch is unchanged, as are ResultTypes and the other arguments. I am renaming rather than adding a mapping layer between the old and new names. A mapping would keep two vocabularies alive and hide the mismatch instead of removing it. The change is only correct if All means "no filtering" exactly as None did. I still need to check that in EsdhPartySearchArguments. If it instead means something like "include deleted objects", the lookup results would shift.

Other code probably still uses the old members, for example serialisation, stored type values or client code. I need to confirm whether PartyType values are persisted as numbers or names. If they are persisted as names, existing rows written as To/Cc/Bcc may need migrating. A test should parse a mail with To, Cc and Bcc addresses and assert the resulting party types. A second test should check that an inactive-included email search returns the same set it did before.